The proxy helper methods for getDoubleValue, getFloatValue, getIntValue, getLongValue and getStringValue use confusing local names. The loosely typed delegate is called del__, and the IntTInterfaceDel_ version is called del__2, so readers take the base delegate for the real one. Other proxy code in the project is being moved to a single naming scheme: the typed delegate gets the plain name and the base delegate gets a name that says it is the base. These methods should follow the same scheme. Behaviour must stay exactly as it is, including retries and exception handling.

Each of the five getters has the same retry loop. It sets up a counter cnt, then loops forever. Inside the loop it declares an Ice.ObjectDel_ called del__ and sets it to null. In a try block it calls checkTwowayOnly__ with the operation name and assigns getDelegate__(false) to del__. It then casts del__ to IntTInterfaceDel_ into a second local, del__2, and returns del__2's result for the matching call with context__. A LocalExceptionWrapper goes to handleExceptionWrapperRelaxed__, and an Ice.LocalException goes to handleException__. Both handlers receive del__, true and ref cnt, and then the loop runs again.

The trouble is only in the names. The variable that carries the short, natural name is the weakly typed one, and the one actually used for the call carries an awkward numeric suffix. In a body this repetitive, that invites mistakes when someone copies a method or edits it by hand. The BoxModuleFactoryCreator proxy methods are getting the same treatment, so the scheme should match there and here: delBase__ for the Ice.ObjectDel_ and del__ for the cast interface delegate.

I cannot simply drop the base variable and keep one typed local. The catch blocks must pass a delegate to the handlers, and anything declared inside the try is out of scope in the catch clauses. The base-typed variable has to stay declared before the try and initialised to null. Only its name changes. The typed delegate stays local to the try, because it is only needed for the return. I also considered casting inline at the return, but a named typed local keeps these methods shaped like the other proxy files, which is the point of the change.

There are two edge cases to keep as they are. If checkTwowayOnly__ or getDelegate__ throws before any assignment, delBase__ is still null when it reaches the handler, just as del__ was. I must keep that null start so the compiler's definite-assignment rules still hold. If the cast to IntTInterfaceDel_ fails, the resulting exception is not an Ice.LocalException, so neither catch handles it. That does not change either. The handler calls themselves stay the same: handleExceptionWrapperRelaxed__ in the first catch, true for the third argument, and cnt by ref. The only difference is that they now name delBase__. I have to rename every reference inside each method, and miss none. A leftover del__ in a catch would fail to compile, since the only del__ left would be the try-scoped typed local. A leftover del__2 would also fail, so the compiler catches most slips. In the other proxy file, some methods use handleExceptionWrapper__ rather than the relaxed form. I leave that choice alone and rename only the argument.

Beyond the five getters, I should probably look for any other hand-written proxy methods in the project that still use the del__/del__2 pattern, so the naming ends up uniform. That needs a search rather than an assumption.

Testing is about showing that nothing changed. The project must build. A call to each getter against a working servant should still return the value, with context__ passed through. A test that forces a local exception on the first attempt should still retry through handleException__ with the same cnt bookkeeping, and then succeed or give up as before. That shows the renamed base delegate is still the one handed to the handlers.